Moderators assigned to a board through the B_12 tool are not recognised. They get no moderator level, so actions such as rewarding a post are refused with "权限不够". The board's moderator name list also comes out empty. Board moderators should get their rights and be listed.

Today the level check walks from the board up through its parents via NB_Get(..., "SubID"), for n from 1 while n < 20. At each step it asks whether LoginName is in NBT_Get(id, "B_12"), and on a match it sets Lev = n. NB_Admin HTML-encodes the same call. The single-value NBT_Get probably returns only the tool's value column. The moderator names probably sit in the list column instead, with the value left empty. So the membership test never matches and the admin list is blank. I plan to use the NBT_Get form that fills both the value and the list through ref parameters, and read the list in both places. Space-stripping and HtmlEncode then apply to the list.

A test should set a member as moderator of the board via a P_QZ_BT1 row, with an empty value and the name in the list column. It should confirm that member can reward a post and that the points rise. Other callers of the single-value NBT_Get that expect list data still need a look.